The event-sink setup for the converter COM object finds its connection point using an interface ID written out as sixteen literal bytes. Nobody can check that value against the event interface, and it can silently drift if the interface changes. The lookup should always use the event interface's own ID.

Right now Init builds bdGUID from a hand-typed array of sixteen byte values. It passes that to FindConnectionPoint on m_ConnectionPointContainer, stores the result in m_ConnectionPoint, and sets up the sink-helper list. The byte table carries no link to _IRxConverterEvents. A reader cannot confirm that it matches that interface's IID, and if the interop definition is regenerated with a different GUID, this call keeps asking for the old one. I'll take the IID from typeof(RXCONVERTCOMLib._IRxConverterEvents).GUID. That reads the attribute on the interop interface, so the two can't disagree. Copying the GUID as a string literal would be more readable, but it would still be a second copy. The doc-events helper in another file gets the same treatment for consistency.

The runtime behaviour should stay the same as long as the bytes matched the interface GUID. I should confirm that equivalence before swapping. A test should assert that the new value equals the GUID from the old byte array, and that FindConnectionPoint still succeeds against a live converter object. If the interface lacked a Guid attribute, .GUID would return a generated value and the lookup would fail, so the attribute needs a check too.